When content is inserted ahead of a paragraph that has an indent, only the last inserted node and the following ones get their indent adjusted. Any earlier inserted paragraphs or tables stay at zero indent, so the block looks misaligned. Every inserted node should get the same indent. Separately, saving to the fixed-layout HTML format should work the same way as the other formats handled outside the HTML branch.

The indent walk runs only when `isNecessaryAdjustIndent` holds, meaning a positive `originIndent` with `sourcePara` and `destPara` sharing a parent. It begins at `sourcePara` when `lastNode` is its previous sibling. Otherwise it begins at `sourcePara.PreviousSibling`. I read `lastNode` as the node that sat before the insertion point, so everything between it and `sourcePara` is new. Starting at `PreviousSibling` reaches only the last new node and skips the rest. The right start is the node just after `lastNode`. When `lastNode` is null, insertion probably began at the head of the container, so the start is `sourcePara.ParentNode.FirstChild`. I keep the early case that starts at `sourcePara`, and the switch still adjusts only paragraphs and tables. A test should insert three or more paragraphs and a table before an indented paragraph, both mid-container and at its start, and check that each one gets the indent. It should also cover the single-node case.

In the save-options switch, `HtmlFixed` currently falls into the `Html` branch and builds `HtmlSaveOptions` with that format. Those options probably do not fit fixed-layout output and may be rejected. I move `HtmlFixed` into the FlatOpc group. I still need to confirm that group's handling suits fixed HTML. A test should save in `HtmlFixed` and check that it succeeds.